Simplifying float keyframe curves drops the last key that still fits a straight segment, so the reduced curve drifts from the original. Converting keys to deltas also gives wrong values after the second key. Both should preserve the curve's actual shape.

In the reduction loop, l is the last kept key, m is the candidate, and k is the slope from l. When the candidate fails the fit (s is false), the code marks every key from l + 1 up to m - 1 as Removed and then jumps the anchor to m. That discards m - 1, the last key the line still covered, and anchors on a key that broke the line. The right move is to keep m - 1. So the removal should stop before m - 1, l should become m - 1, and m should become l + 1. This re-tests the failing key against the new anchor, and k is recomputed from that pair. Since m is l + 1, the two points define the slope exactly, so the next pass probably fits and the loop still moves forward. The existing break when m reaches Keys.Count stays the same.

ToDeltas walks forward and subtracts Keys[j-1] after that key has already become a delta, so every delta from the third key onward is wrong. Walking from the end down to index 1 means each subtraction still reads an original value, and no temporary copy is needed. Keys[0] is still set to 0 afterwards. Tests should check that a ramp of values gives constant deltas. They should also check that the reduction keeps the corner key where a line turns, for example in 0,1,2,2,2.